The client account management screen in billing has several problems. Loading an account empties the transaction grid instead of filling it. The button enabling on selection still checks an old "invoice principal" transaction type. The ribbon buttons open unrelated dialogs: Export opens the account picker, Refund opens the invoice form, and Payment opens the refund dialog. The grid should list the account's transactions newest first. The toolbar state should follow the billing transaction types. Export should show the billing trail of the selected transaction. Each of the other buttons should carry out the action it is labelled with.

Today `LoadTransactionGrid` clears `gridEditEntity` and then passes the sorted transaction list to `transactionsBinding.RemoveRow`. The freshly loaded transactions are never bound, so the grid stays empty after an account loads. The sort on `TransactionNumber` descending is correct. I keep it and call `BindRows` with the same list, which is the same fix the patient form needs where it also calls `RemoveRow`.

The selection handler works out `hasInvoicePrincipal` and `noInvoicePrincipal` by comparing `rx.TransactionType` with `TransactionType.InvoicePrincipal`. The transaction DTOs carry the billing transaction type, so I compare against `BillingTransactionType.Invoice`. That needs the `MIVITIX.Core.BusinessLogic.Services.Billing.Transactions` namespace imported. The comment about Any versus All on an empty list still holds: with no rows, `hasInvoicePrincipal` is false and `noInvoicePrincipal` is true. I also type the `statuses` array explicitly as `BillingInvoiceStatus?[]`. It then compares cleanly against a nullable invoice status on the rows, instead of being inferred as a non-nullable array. Whether the row status really is nullable still needs a look.

The ribbon handlers are where the screen is most confused. Every one of them wraps a near-identical block in `AsyncHelpers.RunAsync`: it checks `transactionFilter.AccountId`, shows a splash, opens a form and refreshes on OK. The forms do not match the buttons. Refund opens `InvoiceForm` and writes an "Invoiced" history entry. Payment opens `RefundDialog`. Adjust reads `form.Result.Invoice.Id` for its reference while the document id comes from `form.api.Adjustment`. Void builds its form before the splash appears. Export opens `SelectedAccount`. Patching each block in place would keep four copies of the history-writing code.

Instead, each handler becomes a call to a dedicated action method: `PrintItemClick`, `SelectTransactionDocuments`, `ExecuteVoidInvoiceOrPayment`, `AdjustItemClick`, `PaymentItemClick` and `CreditItemClick`. Email calls `CaseLinkHelpers.LinkTransactionCasesAsync` with `transactionsBinding.GetRowIds()`. I still need to confirm that each of these methods exists on this form, probably in another partial part, and has the signature I call. Any that are missing have to be written. The patient account form already routes document selection through `SelectTransactionDocuments` with row ids, so following that pattern keeps the two screens aligned. The handlers that now only call a synchronous method no longer await anything. I should check how the compiler and the project's warning settings treat that.

Export gets real behaviour. It takes the first row from `transactionsBinding.GetRows()` and returns if there is none. It then shows a splash with a second resource string as the description. It runs `TransactionService.GetBillingTrail(transaction.Id)` on a background task inside a `using` block, so the service is disposed. If the trail comes back empty, it closes the splash and returns. Otherwise it opens `BillingTransactionsForm` with a predicate limiting it to ids in the trail. It calls `SetDefaultMode`, closes the splash only then, and shows the form as a tracked dialog. The filter on `transactionFilter.AccountId` disappears here, because the trail is keyed on the transaction rather than the account.

Tests should pin down a few things. Loading an account puts every transaction into the grid in descending `TransactionNumber` order. Selecting an invoice row sets `hasInvoicePrincipal`, and an empty selection yields false and true respectively. Export with no row opens nothing. Export with an empty trail closes the splash and opens no form. Export with a trail opens a form restricted to exactly those ids. For each remaining button, a test should check that it reaches its named action, for example Refund selecting transaction documents and Email passing the selected row ids to the case link helper.